The splash screen only moves on when the player clicks it, so every new player has to click before they see the menu. It should advance by itself after a short time and show the Play button. With no saved profile, Play should begin a new game.

Today the first-run flow starts with a click on PellaRaSplash, then Play, then the intro panels. The splash waits for input, which is an extra step with no purpose. I want the splash to time out on its own, somewhere in the 3 seconds the test waits, and then reveal the Play button. Because no profile exists yet, Play should load NewGameScene. I'll keep the click out of the flow rather than treat it as an optional shortcut, so the test doesn't depend on input at all. Whether an early click should still skip the splash needs a look, and I'd rather not promise it.

The splash behaviour itself lives elsewhere and probably needs a timer that shows Play when it runs out. In this test I check that SplashScreen is the loaded level before waiting. I then check that Play is shown after "wait 3" and that clicking it lands on NewGameScene. The intro panel sequence that follows stays the same, just without the two clicks at the start.